When two sales reports are generated at the same time, a report's page header can be drawn with another report's PDF writer, so headers end up on the wrong document. Separately, when building the report data fails partway, the error is hidden and a truncated PDF is returned as if it succeeded. Each report's header should go to its own document, and data failures should reach the caller.

Today pdfWrite in PDFSalesReport68 is static so that the nested page-event class can reach it. Each new instance overwrites it, so OnStartPage renders the header through whichever writer was constructed last, not the writer for the page actually being started. OnStartPage already receives that writer as a parameter, so I can pass it straight to RenderHeader and make pdfWrite an ordinary instance field. I prefer this to locking around construction or giving the nested class a back-reference, because the event's own argument is exactly the correct writer. I still need to check that no static member of the class reads pdfWrite, since that would stop compiling once the field is an instance field.

In GenerateReportData, the catch block copies ex.Message and then drops the exception, so the document keeps only the tables added so far. I'll rethrow with a bare throw so the stack trace survives. Callers probably need a look, because they may have relied on never seeing an exception here. Tests should build two reports concurrently and assert that each header lands in its own document, and should force a data failure and assert that it propagates.